The shared communication library now reports communicator state changes as Connecting, Started and Stopped. It also uses a unified set of device connection states. The Robot Electronics driver base still handles the old Connected and Disconnected communicator states and sets NotConnected. It needs to follow the new vocabulary so it keeps tracking connection state correctly.

Today RobotElectronicsBase switches on CommunicatorEventArgs.State. On Connected it marks the device Connected, stores the communicator, hooks MessageReceived and requests board status. On Disconnected it sets DeviceConnectionState.NotConnected and unhooks the handler. Other drivers are moving to the shared names. The external services client uses Connecting, Started and Stopped. EnttecPro and the ERC boxes collapse their own Running, Offline, Up and Down states into Connected and Disconnected. If this class keeps the old names, it probably stops compiling, or it never reacts to a link coming up or going down.

I map the event that means "ready for traffic" to Started and the teardown to Stopped. I set DeviceConnectionState.Disconnected on Stopped. The setup and teardown logic stays the same, including the null check on _communicator before unsubscribing. The Connecting branch already uses the right name, so I leave it alone. Any consumers that compare against NotConnected still need a look. A test should check that Started leads to Connected with the handler attached, and Stopped leads to Disconnected with the handler removed.